Two bugs in the end-of-trial results and in checkpoint feedback. The trial tally screen shows the right atomik and death counts, but the products next to them use the current level's figures instead of the whole run's, so the totals look wrong. Passing a mid-level checkpoint also gives no visual flash, so players get no cue that it registered.

In the trial-end branch, the atomik and death lines are built from the local atomik and deaths values, which hold the whole run's totals. The "= …" part, though, multiplies BankedPoints and LevelDeaths, which are only this level's figures. Each line ends up contradicting itself. The fix is to multiply the same atomik and deaths values that are displayed. A test should run Funtown40 as the last trial level with preset TotalCoins and TotalDeaths, then check the exact strings, including the "TOTAL ATOMIKS" label.

For checkpoints, the branch that handles the final goal sets endFrame, and the other branch is only a comment saying it hit a checkpoint. I will make that branch set FlashAmmount to 1. The existing per-frame decay of 1/30, clamped to 0..1, then fades it over 30 frames. A test should catch the flash at the middle checkpoint, see palette row 0 redden, and check that FlashAmmount is back to 0 after 30 frames.